The `Update` methods on the curve indicator and the HUD name their section-index parameter `nextsectionIndex`. That breaks the camelCase used by the neighbouring `nextSectionType` and the rest of the code. The parameter should read `nextSectionIndex` everywhere, with no change in behaviour, so the signatures are consistent and easier to read.

`CCurveIndicator.Update` takes `nextsectionIndex`, compares it with `mLastSectionIndex` to decide whether a new arrow may start, and stores it back into `mLastSectionIndex`. The lowercase "s" is only a naming slip. It sits right beside `nextSectionType` in the same signature, so it stands out. `CHUD.Update` passes the value straight through under the same misspelled name.

I'm renaming the parameter to `nextSectionIndex` in both signatures, and at every use inside `CCurveIndicator.Update`: the comparison and the assignment. I'm also changing the argument `CHUD.Update` forwards. Java binds arguments by position, so callers elsewhere don't have to change. Still, I'll probably grep the project for any other `nextsectionIndex` spelling so nothing is left inconsistent. The logic stays exactly the same: the arrow still starts only on a new, non-STRAIGHT section once `sectorDistance > sectorLength * 0.65f`. No new test is needed. Existing tests should pass unchanged, and a clean compile confirms that every reference was renamed.